The test harness loads levels by calling SceneManager.LoadScene with the level name, such as "1-1" or "boss 1". In the shipped game, Mad Level maps each level name to a scene with a different name, such as Chapter_1_Level_1 or Chapter_1_Boss. So the tests never run the real path by which a level is loaded. Tests should load levels the way the game does, with each level's real scene, while levels that are scenes of their own, such as the tutorial, still load by their scene name.

Today UnitBuilder.Level registers the six levels with MadLevel.AddLevel and gives only a name, a type and a group ("chapter" plus the chapter number). It then calls SceneManager.LoadScene(name) directly, so the active scene takes the level's name and MadLevel never records a current level. Code that depends on the Mad Level mapping is never tested: a retry reloading the real scene, the map starting "2-1", dialog triggers keyed to the scene name. I plan to give each AddLevel call the real scene name. The odd index gives "_Boss" and the even index gives "_Level_1", with the chapter worked out as i / 2 + 1. When the requested name is one of those levels, I load it with MadLevel.LoadLevelByName. Other names, such as the tutorial or "Level_2", still go through SceneManager.LoadScene.

Other tests set up levels on their own, such as the analytics test and the map setup in the level-screen tests. So I am moving the level array to a static field and the registration into a public Levels() method, and those tests can call it and not copy the table. Their assertions then change. The active scene after a boss retry becomes "Chapter_1_Boss". The map start checks both the scene "Chapter_2_Level_1" and MadLevel.currentLevelName "2-1". Revive checks currentLevelName. A test should pin down that the level name and the scene name now differ, and that they are linked correctly.